Two startup settings don't do what they say. The LOG_FILENAME setting has no effect: the program keeps logging to its built-in file no matter what is configured. The third language is also selected with the code "SRP" (Serbian), while the dictionary table names its columns DEU, ENG and BUL. Setting language to "BUL" should select language 3 in Bulgarian, and the configured log file name should be honoured from startup on.

Right now `Me_Startup` sets the language from `My.Settings.language` and runs `CopyVorlagen`, but it never passes `My.Settings.LOG_FILENAME` to `ModuleLog`. Every `WriteLog` call therefore goes to whatever `ModuleLog.LogFileName` already holds. I can assign `ModuleLog.LogFileName` at the end of startup rather than have the log module read the setting itself. That keeps `ModuleLog` free of settings and lets tests still set the name directly. `SpracheFestlegen` currently maps "SRP" to 3 with culture sr-Latn-RS. Since ofdictionary's columns are DEU, ENG and BUL, a "BUL" configuration currently falls into the German default. I'll map "BUL" to 3 with bg-BG and update the doc comment so it names the codes as the table does.

In this test file, the language test now uses "BUL" for language 3, and I'm adding a test that pins the log behaviour. It sets LOG_FILENAME to a unique name, runs `Me_Startup`, writes a line and expects that line in the file of that name under the application base directory. That last part rests on a relative name resolving there, which I should confirm in `ModuleLog`. The test also relies on `Me_Startup` being reachable from the test assembly, which still needs a look. Startup also sets the UI culture and copies templates, so those side effects come along with it. Cleanup must restore the setting and `ModuleLog.LogFileName` to "IntraSell.log" and delete the file, so other tests keep their log target.